The server's port is shared through a fixed file directly in /tmp. Every user on the machine can write there, and all users share the one name, so one user's server or process can overwrite another's port and clients can connect to the wrong one. The port file should live in a place only the server's own user can write.

Today PortSharing writes the port to the constant path /tmp/phd_server_port. On Linux it then limits the file to owner read and write, but the folder stays shared: anyone can create or replace that name first, and two users' servers fight over one file. I want a per-user folder instead. For root that is /run/ plus Dirs.AppName. For other users it is ~/.local/share/ plus Dirs.AppName under Dirs.Home. The path has to be computed at call time through User.IsRoot, so it can no longer be a const. Before writing, I make sure the folder exists with mode 700, using the existing Dirs.MakeSureDirectoryExistsAndHasPermissions. While I'm in Dirs, the chmod Process it starts should be disposed after WaitForExit rather than leaked.

Whatever reads the port has to build the same path, and it probably needs updating along with this. A client running as a different user than the server will no longer find the file, and a root server and a non-root client will look in different places. A test should pin down both the root path and the non-root path. It should also check that the folder gets mode 700, and that writing twice leaves only the latest port in the file.